The Oracle conversion mishandles two small cases. A NUMBER column's DEFAULT with more digits than a double can hold, like 12345678901234567890123 or 3.14159265358979323846, loses precision in the Snowflake output. When a quoted cursor such as "Cur" is opened a second time and has to be renamed, the suffix lands outside the quotes, giving "Cur"_1, which is not a valid identifier. Defaults should keep every digit they were written with. Values a double holds exactly, like 1.50, can still be normalized to 1.5. A renamed quoted cursor should stay one delimited name, "Cur_1".

In the Oracle path the NUMBER DEFAULT literal probably passes through a double before it is written out. That is why 1.50 comes out as 1.5, and it is also where a 23-digit integer or a long decimal gets rounded. The cursor problem is separate. When a procedure opens the same cursor variable again for a different query, the converter gives the second site a fresh name by adding a suffix like _1. For a quoted name it seems to add that suffix to the token text with its quotes still on, so _1 ends up after the closing quote.

For the default, I won't drop normalization, because outputs like 1.5 may already be relied on elsewhere. The rule I'll use is: parse the literal, and keep the double form only when it holds the value exactly. Otherwise keep the source text as written. A decimal-based comparison of the parsed value and the written value should be enough to tell which case applies. The edge cases are large integers, long fractions, and trailing zeros, which are exact and so still normalize.

For the cursor, the renaming step needs to strip the delimiters, add the suffix to the bare name, and quote it again. Every place that mentions the cursor must then use the same new name: the LET ... CURSOR FOR declaration, the OPEN, and the CLOSE. Unquoted cursors should keep working as they do now. I still need to check where the suffix is generated and whether other renamed identifiers share that code.

I'll add two tests to OracleQueryRewriteTests and update its summary comment to mention them. The first converts a table with three defaults: a huge integer, 1.50, and a long decimal on NUMBER(38). It checks that the big integer keeps all its digits and is followed by column b as DECFLOAT, that 1.50 becomes 1.5, and that the long decimal stays exactly as written. The second converts a procedure that opens and closes "Cur" twice, each time against a different table. It checks for the exact sequence LET "Cur_1" CURSOR FOR SELECT id FROM customers; followed by OPEN "Cur_1"; and CLOSE "Cur_1";.